The handler that opens plot settings for the focused peg type stores the focused grid row handle in a local named `num`. The name hides what the value means and makes the negative-handle guard harder to read. It should say what it holds, and behaviour should not change.

In this handler I read `FocusedRowHandle` from `gridView` into a local called `num`. I check it against zero together with the `PegTypeDataTable` cast of the grid's data source, then pass it to `GetDataRow`. The comment already says a negative focused handle means no data row is focused, but the name `num` carries none of that. Anyone reading `num >= 0` has to look back to learn it is a grid row handle and not a count or index. I'm renaming it to `rowHandle` so the guard and the lookup read on their own.

This is a pure rename inside one method. The local is only used in the guard and the `GetDataRow` call, so nothing else changes. The null-datasource and negative-handle paths behave exactly as before, and so does the null-row check before `SetPegTypePlotPars`. No new test is needed. Existing behaviour with no focused row or a non-`PegTypeDataTable` source should still hold.